The vector math window gets several angles wrong. A vector straight down the y axis shows as +90 degrees instead of -90. Spherical entry in 2D ignores the plane and yields a zero vector. When I switch the angle unit, the results either stay in the old unit or wrongly come back after being cleared. The angle between A and B never converts at all. Angles and their units should always be consistent with the vectors shown.

In the polar conversion, x = 0 is special-cased to PI / 2 because Atan cannot divide by zero. So (0, -3) comes out at 90 degrees. I'll pick -PI / 2 when VOrig(1) is negative and extend the comment to match. In the spherical conversion, Angle2 is read from VOrig(2). In 2D that is the hidden polar-angle field, which holds 0, so the sine terms collapse and x and y vanish. Forcing Angle2 to PI / 2 when Dim3 is False puts the vector back in the plane without touching the hidden field.

The angle-unit handler converts the result boxes 4, 7 and 8 of txtMath only when VectorB is set, and boxes 13, 16 and 17 only when VectorA And Dim3. Those flags say whether an input vector exists, not whether results are showing. So after the results are cleared, ModAng rewrites the empty boxes, and box 18, the angle between the vectors, is skipped. I'll gate all of these on VectorM, which probably means that results are present. I also need to confirm that VectorM is set when results are computed, and the clearing routine must reset it to False. Tests should cover: the -90 case; 2D spherical entry (5 at 30 degrees gives 4.330 and 2.500); box 18 converting to radians; and a unit switch after clearing that leaves the results empty while txtCoord(4) still converts.